In the record-set export routine, the flag that is set when GetAsXML fails is named as though the record set contains XML. Its real meaning is the opposite: XML export is unavailable. Rename it so readers don't misread the branch, and follow the local naming convention.

The routine calls callaza_a_SboRecordSet.GetAsXML() inside a try block. If the call throws, the catch sets wRecordSetContainsXML to true, and the if that follows, commented "No XML Format", walks callaza_a_SboRecordSet.Fields instead. So the flag is true exactly when XML could not be produced, yet its name says the record set contains XML. Anyone reading the condition would assume the field loop handles XML data, which is backwards. The "w" prefix also clashes with the callaza_l_ style used for locals nearby.

I'm renaming it to callaza_l_bNoXmlExport and changing nothing else: the initial value, the catch assignment and the condition all stay the same. The other option, inverting the flag to mean "XML available" and negating the if, would touch the logic for no benefit, and the existing comment already matches the "no XML" meaning. The variable is local to this block, so no other code needs to change. Behaviour is unchanged, so the only check is that the build succeeds and both the XML and non-XML paths behave as they do now.